The door-opening script's Update method compares the boolean field `a` against a local `flag` that is always true. The extra variable makes the door logic harder to read than it needs to be. Tidy this up so the conditions read directly, with door behaviour exactly as before.

Right now `dver_open.Update` declares a local `flag` set to true at the start of every frame. It then checks `this.a == flag` in two places: once in the branch where `global.start_game` is false, and once in the else branch that rotates the transform by `speed_ * Time.deltaTime`. Comparing a bool to the constant true gives the same result as the bool itself. The local does nothing except hide that `a` is simply a toggle. The first branch already tests `!this.a` directly, so the two styles are inconsistent within the same method.

I will drop the local and test `this.a` directly in both places. Since `flag` is never reassigned, nothing else depends on it and behaviour cannot change. The rotation, the 87-degree threshold check and the euler-angle assignments all stay as they are. A test, if one exists, only needs to confirm the door still opens and resets as it did for both values of `a` and `start_game`.